The static helpers in CryptoUtils, in the PDF security code, have names that say nothing: S, aL, blH, dsu, k, l, m, MV, g. The same goes for the factory method EncryptionFactory.a. The RC4 encryptor and the writers that call them are hard to read and review, because you have to open the helper to learn what a call means. The helpers should carry names that describe what they do: turn a password into bytes, pad it, compute an object key, and so on. Behaviour and output must stay exactly the same.

This encryptor class calls CryptoUtils several times. ComputeOwnerValue turns the owner password into bytes with S, pads it to 32 bytes with aL, then hashes. ComputeEncryptionKey feeds the 32-byte padding table blH into the MD5 digest before the document id. GetObjectKey derives the per-object key through dsu, passing false for the aes flag. Initialize pads the user password through aL(S(userPassword, null)). The doc comments in CryptoUtils already say what each one does: password bytes one per character, padding with the 32-byte string, an MD5-based object key cut to the key length plus 5 and at most 16 bytes. So the names are the only problem.

I'll rename them after those comments: GetPasswordBytes, PadPassword, PasswordPadding, ComputeObjectKey. The others become ToLiteralString, GetPermissions, GetEncryptionProperties, IsAes256Supported, CreateFileId and EncryptionFactory.CreateEncryptor. I thought about leaving the old names in place as forwarding aliases. But these are public helpers, and keeping two names for each would defeat the point, so I'll update every call site instead. That means the writer that builds the encryptor from permissions and user properties, the catalog code that creates a file id, the date/string writer and the encryption dictionary's /O and /U output, and the paged renderer's AES check. I also need to fix a comment that mentions CryptoUtils.k. A project-wide search for the old names should come back empty afterwards.

Nothing about the arguments changes. The null charset, the false aes flag and the loop count in ComputeOwnerValue stay as they are. Because the padding table is only renamed and its bytes are untouched, the output should be identical. A good test encrypts a document with fixed passwords, a fixed creation date and a fixed document id. It should check that the /O and /U strings, the derived key and the encrypted object bytes are byte-for-byte the same as before the rename. It should cover both a null user password and one longer than 32 characters, so that both branches of the padding are exercised.